When a profile entry already has produced bars, recording more bars for it drops the new ones: matching bars get stripped from the caller's list, but the remaining new bars never reach the entry. The new bars should be added to the existing entry. Separately, a general failure while saving fails silently and should show its message to the user.

Right now, when barList is non-null and cProduced_Entry.m_ProducedBarList already has items, the code walks the incoming list and removes any bar that matches one already in the entry. Then it stops, so the bars that are left are never stored. Only an empty entry takes on barList, and it keeps the caller's list instance. The fix is to append what is left in barList to m_ProducedBarList once the matching loop finishes. Filtering duplicates first and then appending keeps the entry free of repeats and leaves the caller's list holding only the new bars. The existing test should change: after a second call with B2 and B3 on an entry that holds B1 and B2, the caller's list is B3 and the stored list is B1, B2, B3.

In the save path, the generic catch (System.Exception) closes the stream and returns false but tells the user nothing, while the catch just before it already shows its exception's message in a MessageBox. I'll capture the exception and show e.Message in the same way before returning false, so unexpected write failures are visible.